The multiplayer analytics events for race start, race done and aborted race each send a combined world-and-track parameter, but its key is misspelled as "word-level". In Flurry it therefore appears under the wrong name. It also does not line up with the "world" parameter sent beside it, so dashboards and queries that expect "world-level" miss the data. The three events should report that value under the correct key, "world-level", with the value still being the world and track id joined by a hyphen.

Today mpRaceStart, mpRaceDone and mpAbortRace each build a parameter dictionary with difficulty or friend or inGame, car, world, level, and a combined key spelled "word-level". Its value is world + "-" + trackId. The spelling is plainly a typo for "world-level": the same dictionaries already use "world" for the world number. Because Flurry keys parameters by string, anything looking for the combined world/track breakdown under the intended name gets nothing.

The fix is just to rename the key in all three dictionaries and leave the values, the event names and the getParams calls as they are. I could keep both keys for a transition period, but that sends a duplicate parameter on every event. Existing dashboards probably query by the intended name anyway. So a straight rename looks better. Historical data stays under the old key in Flurry. Anyone comparing old and new periods would need to know about the rename, and that is worth noting to whoever reads the reports. The friend-race override that forces MultiplayerDifficulty.Easy is unrelated and stays as it is.

Other events in this class probably build similar world-level keys. I should grep the file and the project for the "word-level" string to catch any other occurrences, though I will only touch these three multiplayer events unless the search turns up more. A test, if the analytics layer can be faked, should check that each of the three events passes a "world-level" entry equal to "world-trackId" and no "word-level" entry.